When a player's car copy appears on another machine before that player has sent their colour, the copy keeps whatever colour was synced at spawn and never updates. Other players then see the wrong car colour. Remote copies should always show the owner's current colour, however late the colour arrives.

Right now `CarColor` is a plain `[SyncVar]`. The server-side handler assigns it and paints the server's own copy through `CarControlls.SetColor`. Remote copies read `CarColor` only in `Start`, so a later change does reach the field but nothing repaints the car. If a copy spawns before its owner has picked a colour, or if the server changes the colour afterwards (for example because two players clash), that copy stays painted with the stale value.

I could add a separate client RPC just to repaint, but the colour already travels through the SyncVar. Putting a hook on it, `OnCarColor`, keeps one source of truth and fires on clients whenever the value changes. Spawn-time painting in `Start` still covers cars that already have a colour when they appear. The hook has to store the incoming value in `CarColor` itself before calling `SetColor`, because the field is probably not updated for it when a hook is set. The test should create a fresh game and join late before any colour is sent. It should then check that the remote car's body colour matches the local car's, alongside the existing drive-then-join case.